The "Almacén › Almacén por saldos" entry in the main window has no automated coverage. Today nothing checks that choosing it actually opens the stock window with the balances of articles kept by balances. A regression there would only be found by hand. I want a test that drives the menu from the main form, seeds an article and a movement, and confirms that the stock window lists that article with its kilogram balance.

The existing tests in VentasTests use Base027 as their harness. They run raw SQL, show a form with Mostrar, click controls found by name with Ctl and Clic, and find opened windows with Abierto. I follow the same pattern. First I seed an article flagged StockPorSaldos=1 and one AL_Movim row with a known SaldoKg. Then I show FMain, click AlmacenPorSaldosMenuItem, and grab the XF_AlmacenSaldos window. From it I take GridControlStock's MainView as a GridView and look for the row whose second column is the article code. I delete before inserting so reruns against the same database do not collide on the article or the movement. The menu item, window and grid names need to match what FMain and the form really use, and I still need to confirm those.

The assertion checks two things: that the row exists and that its SaldoKg is 20. If it fails, it reports the dialogs seen, so an error message box shows up in the failure text rather than just "false". Matching on column index 1 assumes the grid's data source puts the article code there. That is probably right, but it is brittle, and a named column would be safer if one exists. The window is closed at the end so later tests start clean.